The top menu's scroll arrows disappear while the menu is scrolled somewhere in the middle, so users can't tell that there is more content on both sides. Both arrows should show when the menu can scroll either way. Separately, a top menu with no buttons should not break the layout when it is recalculated, and should keep its default cell width.

In MenuFinishedMoving, the scroll delegate checks mainSlider.value. Below 0.2 it shows only the right arrow, and above 0.8 only the left one. In the middle branch it deactivates both leftArrow and rightArrow, and the comment says "in between neither does." That is backwards. In the middle the menu can scroll in both directions, so both arrows should be active. I'll set both to true in the else branch and fix the comment to say why. The 0.2 and 0.8 thresholds stay as they are.

The layout code is the second problem. When totalWidth is less than parentViewWidth, it computes the new cell width as parentViewWidth / buttonsList.Length - 5. An empty buttonsList gives a zero total width, which passes the check, so the division is by zero. With floats that probably produces infinity rather than a throw, and that would corrupt the grid's cell width. I'll also require buttonsList.Length > 0 so the default cell width is kept. Tests should cover arrow visibility at a slider value in the middle, such as 0.5, and at both ends, plus the layout with an empty button list.